The heat-exchanger summary output reports the total-temperature loss (hexsumDToLoss) with the wrong sign. Other junction outputs report it with the correct sign. The summary should show the same sign convention as the underlying junction output, so users don't misread losses as gains.

In the summary-value Select Case, hexsumDToLoss currently takes JctValue(j, JctOutputParameters.OUT_JCT_DTO, Kind) and negates it. The neighbouring hexsumDTLoss is computed explicitly as TStaticIn minus TStaticOut, with Kind forced to kTempDiff. The total-temperature case instead relies on whatever OUT_JCT_DTO already returns. That value is probably already a loss, in-minus-out, so the extra minus flips it. A positive drop then shows as negative in the summary. Because Kind is passed by reference and set by JctValue, unit handling stays as it is.

Dropping the negation is simpler than recomputing from the To in and To out values. It also keeps the summary consistent with the junction output everywhere. Before I change it, I still need to confirm that JctValue's DTO really returns in-minus-out. I should also check whether other code adds its own compensating sign flip for this column. A test should use a junction where the inlet total temperature is above the outlet. It should assert that the summary DTo loss is positive and equals the junction's own DTO output.